The appointment, edit-state, Buchungen-tab and address-selection enumerations have been renamed in the model. The WPF controls and forms still use the old member names, so the project no longer builds. The appointment code in particular mixes two older sets of kind names. Every place that tests an appointment kind, tab, edit state or selection type needs to use the current names and keep its behaviour. That covers routing a termin to its module, deciding which termine are editable, and building the details text. The comments that name these values should also match, so the code reads consistently.

Right now the termin dialog switches on `TerminArten` values that no longer exist. Those are `Mahnung`, `Zahlung`, `Ueberweisung`, `OpListe`, `Zaehler`, `Sonstiges`, `Unbezahlte_EA` and `LeereSollStellungen`. The calendar control uses yet another set: `vorgang`, `aktivität`, `termin` and `kontroll`. Since the enum has been consolidated, neither set resolves. The same applies to `EditState.None`/`Add`, `BuchungenTabs.Umlagen`/`Mahnwesen` and `AdressenauswahlTyp.Auskunftsanfrage`. Nothing is wrong with the logic. The cause is purely that the names in the model have moved.

The mapping I apply is as follows. The three payment kinds become `Mahnungen`, `Lastschriften` and `Überweisungen`, and they still open the Zahlungsverkehr with the termin's `GebäudeId`. The open-items kind becomes `Rechnungen` and still opens `ShowBuchungen`. The meter kind becomes `Eichfisten`, which still starts the Zähler view. The spelling of that name is unclear to me, but it is what the enum offers, and I use it as is rather than inventing a corrected member. The free appointment kind becomes `EigeneTermine`. In the calendar control both `termin` and `kontroll` collapse into that single value, so the "may be moved or resized" check turns into one comparison. The former `Unbezahlte_EA` and `LeereSollStellungen` checks become `Vorgänge` and `Aktivitäten`, which are the same values the calendar uses for opening source records.

I keep this a one-for-one substitution instead of reworking the switches, for example into a lookup table. The goal is to restore the build without changing what the dialog does. The existing switch statements, with a `default` branch returning an empty string or no matching case doing nothing, already express the intended routing. Small, mechanical edits are also easier to check against the enum definition.

The edge cases sit where behaviour hangs on the kind. `Editable` must stay true only for the own-appointment kind, because `Speichern` writes only when `Editable` holds. Every other kind must stay view-only. `GetDetails` omits the "Gesamtbetrag" line for the meter kind and for the two kinds that carry free-text details. Those same two kinds append `termin.Details`, and the meter kind appends the Eichfrist and Zählertyp, so all three conditions have to move together. The module name returned for the button text must still be "Zahlungsverkehr", "OP/Mahnen" or "Zähler", with empty text for anything else. I also rewrite the comments that name the old values: the Speichern note, the GetDetails summary and the Buchungen tab comments. That way they describe the new names.

Outside this dialog, I update the calendar control and the address-selection print form to use `Auskunft` and `EditState.Unchanged`. The Buchungen control needs `Ausgaben`, `OffenePosten` and `EditState.New`. The places that skip writing entries still in the new state must keep their `!=` comparison. Other files probably reference the old names too, so a full build and a search for the old identifiers still need to happen.

A test should confirm three things. First, each payment kind maps to "Zahlungsverkehr", `Rechnungen` to "OP/Mahnen" and `Eichfisten` to "Zähler". Second, `Editable` is true only for `EigeneTermine`. Third, `GetDetails` includes the total line for a payment kind but not for `Eichfisten`, `Vorgänge` or `Aktivitäten`. With children of 10.004 and 5.004, the single rounded sum should still be what appears.